When an open Wi-Fi network refuses a connection, the settings screen should show the invalid credentials message. Today it only does so for a generic Failure result, which the Wi-Fi service is dropping. Authentication rejections on open networks should show the invalid credentials message, not a general connect error.

In SettingsWifiViewModel, choosing a network with SecurityType.None calls wifiService.ConnectToNetwork directly. The code compares the result with WifiConnectionResults.Failure to decide whether to show AppStrings.authentication_invalid_user_pass. Any other non-success result shows the general connect error. The Failure member is being removed from the WifiConnectionResults enum, so this comparison will not compile. The value that actually means "the radio rejected us on credentials" is AuthenticationError, so I map that one to the invalid credentials message. I am not folding it into the general error branch, because a rejection is a distinct case for the user. The doc comment above the method needs the same wording change. Other results such as TimeoutError and UnknownError still fall through to the general error as before.

A test should drive SelectWifiNetwork with an open network through the null IWifiService. That service's connect probably answers AuthenticationError. The test then asserts that ErrorMsg holds the invalid credentials string.